A slice can now carry a C# script whose methods calculate things such as an axis's calculated grand total. That script is lost when the slice schema is saved and loaded again. It should round-trip with the schema so the calculations still work after reopening.

The slice's save routine writes the root flags HideRowZeros, HideColZeros and AutoUniqueValuesFilter, then the SPLITS, the MEASURES and the sizes. The load routine reads those same flags back. The Script property lives in the partial part of Slice, with a backing field script that defaults to "", and nothing persists it. A schema saved and reloaded comes back with an empty script, so grand totals named by method stop resolving.

I'll store it as a plain root property next to the other flags: root.SetProp("Script", script) on save, and Script = root.GetProp("Script") on load. I'm not adding a child item, because the other scalar settings are attributes too. On load I go through the setter rather than the field. The setter turns null into "" and raises Changed(SliceAlerts.None) only when the value really differs. So an older schema without the attribute probably yields an empty script, but I should check what GetProp returns for a missing property. Measure display formats get the same kind of save/load pairing elsewhere. A test should round-trip a multi-line script with quotes and angle brackets, and load a schema without the attribute.